The passthrough button on the headset only works once per session. Turning it on clears the camera background, and turning it off restores the world. Turning it on a second time no longer clears the background or re-enables the passthrough layer. Passthrough should switch on reliably every time the button is pressed.

Right now the builder makes a separate "Passthrough" object that carries both the OVRPassthroughLayer and the PassthroughManager. The test wording suggests that switching passthrough off takes the manager's object out of play ("switched off with its object"). Because the layer lives on that same object, it probably goes down with it. On the next press the manager no longer finds an active layer to enable, so the camera stays as it was. I still need to check exactly how PassthroughManager looks the layer up and what it deactivates, but the shared object is the likely cause.

I could change the manager so it never deactivates its own object. That would change runtime behaviour beyond this fix, though. The simpler fix is to put the layer on the XR Origin rig, beside OVRManager. The rig stays active, so the layer outlives whatever the manager does to itself. The "Passthrough" object then carries only the manager, and its comment should say that the layer now belongs to the rig. The existing headset test should be extended to press the button a third time and assert that the clear flags are SolidColor again and that the layer is enabled again.